The graph window has fallen out of step with the rest of the project. It still calls record, interval, redraw-helper, guard and policy-settings members by names that the surrounding code now probably spells differently, so it needs to follow those names and shapes again. Two runtime faults also need fixing. Ticking "default view" while several policy criteria are checked throws instead of unchecking them. The blink lookup throws when the power-state series is hidden. The window should build, reset to the default view cleanly, and survive a hidden power-state series, so the new UI tests can drive it.

Most of the work is aligning this form with members that were reshaped elsewhere. The event filter takes a TimedPowerEvent, the power-state loop reads GetPowerState, and the window filter takes a PolicyWindow. Redraw is suspended through MessageDialogs. Both reentrancy guards are queried with IsLocked and SetLocked. Program policies are recognised with PolicyNames.IsProgram. The combined and stay-awake records come from PolicyStore. SeriesExcluded and SeriesVisible on PowerScheduler.Policy are used as getter and setter methods. I'll move each to its current form: PowerRecord with GetState, ActivityInterval, ControlRedraw.SuspendRedraw and ResumeRedraw, IsBusy and SetBusy, IsProgramName, PowerHistory.Records and PowerHistory.StayAwakeRecords, and plain property assignment for the two series lists. I'm inferring the new names from the code this form has to build against, so I still need to check that each one has the same meaning and not just a similar one. The one I'm least sure of is whether PowerHistory.Records really is the combined policy list the old PolicyStore.CombinedRecords gave.

Graph_DoubleClick reads Cursor.Position. Inside a Control-derived class, that name can bind to the instance Cursor property or to a type. A type of the same name may now be visible from one of the imported namespaces, which would make the simple name unclear. Writing System.Windows.Forms.Cursor.Position avoids depending on name resolution at all, and it costs nothing.

The default-view fault is an enumeration bug. DefaultViewCheckBox_CheckedChanged walks policyCriteriaList.CheckedIndices with foreach and calls SetItemChecked(index, false) inside the loop. Unchecking changes the very collection being enumerated, so the loop fails on the next step whenever more than one item is checked. The settingsGuard is busy at that point, so the ItemCheck handler returns early; that isn't what goes wrong. The collection itself changes under the enumerator. I'll copy the indices into an ArrayList first and iterate the copy. The indices stay valid while items are unchecked because no items are removed. Iterating backwards with a for loop would also work, but the copy keeps the existing loop and reads more plainly.

The blink code looks up the power-state series with the name indexer on graph.Series. RedrawChart only builds that series when IsSeriesShown says it is enabled, so with the checkbox off the lookup throws. I'll use FindByName instead and return early on null: with no power-state series there are no sleep, hibernate or unknown bars to blink, so doing nothing is the correct result. The early return comes after the matches list is created, which is harmless. I should also check whether the blink timer needs stopping in that case; probably not, since nothing was started.

The guard renames touch every checkbox handler, the ItemCheck handler, RefreshSettingsControls and UpdateDefaultViewCheckBox. The Set and clear calls must stay paired exactly as before, or a handler could stay silenced for good. The custom-policies dialog hand-off still passes the current lists in before opening and reads both back only on OK, so its contract is unchanged apart from the property syntax.

Tests should open the graph window from the main tool strip over a known power history. A first test checks two or more policy criteria, ticks default view, and expects no exception, every criterion unchecked, and EnabledSeries reduced to the default. A second test turns off the power-state series and then triggers the blink lookup; it should return quietly. A third test double-clicks a bar to exercise the cursor path. A fourth test checks that the combined and stay-awake series draw bars from the renamed history sources within the range days.